Several members of Module1 still have unclear names that give no hint of what they do. `cpu` really holds the last application key, and `AppendWideString` compares rather than appends. Because of this, the tests read misleadingly. Give these members names that match their behaviour, and keep the tests passing under the new names.

Module1 has a number of members whose names don't say what they do. The test file uses two of them. The token-refresher test reads `Module1.cpu` as the key it hands to `TokenRefresher`, but that field holds the last application key, not anything to do with processors. A later test calls `AppendWideString` on a wide string and `"mailbox@contoso.example"` and expects 0. The neighbouring tests treat the same call as a three-way comparison, with negative, zero or positive results, so "append" is simply the wrong word. I'm renaming them `LastAppKey` and `CompareWideString`, following the same cleanup that gives the helpers `CompareWideCharacters`, `FindWideCharacters`, `GetItemFromHandle` and the release functions readable names.

This is a pure rename, so behaviour doesn't change. Every caller has to move at once or the build breaks. That includes `GetCpuCountLeavesTheKeyWithoutAnApplication`, which saves, clears and restores the field, and the tests that use `AppendWideStringAtOffset`, which becomes `FindWideString`. The existing assertions stay as they are, and they still pin down the sign of the comparison and the find results.